Looping a sound effect with a fade-in on a specific audio layer does not work. After the clip has been stopped, starting it again plays it on the wrong source instead of the requested layer. That breaks per-layer volume and stop control. Restarting a fade-in loop should reuse the intended layer, on both the layered and the default overloads.

In SoundManager, the fade-in loop paths restart a stopped source with `PlaySoundEffect(_audioClip, _volume)`. That overload probably picks its own source, likely the first free one, so it ignores the index the caller chose. In the index-based path, the source at `audioSourceIndex` is already set up. I can set its volume and call `Play()` on it directly. In the layer-based path, I can call the `PlaySoundEffect` overload that takes `_audioSourceLayer`. Then the clip plays on the layer the caller asked for. I keep the existing fade step, where the volume rises by fadeInSpeed per second until it reaches the target.

The test should pin down the restart behaviour. Start a gull fade-in on layer 1, stop it, and start it again. Then assert that `sources[1]` is playing, that `sources[0]` is not, and that `LayerVolume(1)` equals 0.6. After stopping once more, calling the overload without a layer should also land on `sources[1]`. That overload presumably resolves to the same source for this clip, but I should check how it resolves the source.